In the dialog for groups of taxes and contributions, two things go wrong around the grid that lists a group's taxes. When a user creates a new group and enters a tax by clicking into the grid's empty add row, the tax does not reliably reach the database after confirming. And when a user opens an existing group that already has a tax, the grid does not reliably show that tax's name. Both should just work: a tax entered in the add row is saved with the group, and an existing group opens showing its taxes by name.

The groups dialog, SKUPPOREZAIDOPRINOSAForm, holds the group name in textNAZIVSKUPPOREZAIDOPRINOSA and the group's taxes in the grid grdLevelSKUPPOREZAIDOPRINOSA1. Each row there carries an IDPOREZ and shows the tax's NAZIVPOREZ from POREZ. I still need to read the form's code closely. My working guess is that it handles grid cell events to fill in the name when IDPOREZ changes, and that the same handling decides whether a new row is written to SKUPPOREZAIDOPRINOSA1 when the dialog is confirmed.

The likely cause is ordering. The dialog binds its grids while it loads, and that happens before the form is ready to handle cell events. So cell handling that runs during binding probably finds the form half set up, and an existing group's tax ends up with no name. The add row is a separate path. It only becomes a real row once the user clicks into it. If that first click, or the IDPOREZ value set after it, goes through handling that is not yet wired up or that ignores add-row rows, the tax never makes it into the saved rows. The fix belongs in the form: cell handling must be safe, or deferred, until loading finishes, and a row that starts in the add row must be treated like any other row. I have to confirm both against the form code before I change it.

I want tests that follow the user's path and do not set grid state directly. The existing BankDialogTests helpers already do this: Task opens the dialog through the WorkWith screen's "INS" or "UPD" task, WhileDialogIsOpen runs code against the dialog while it is up, and Editor and Descendants find controls. For the add row, setting grid.ActiveRow in code would skip the exact transition that fails. So I send a real WM_LBUTTONDOWN and WM_LBUTTONUP to the screen point of the NAZIVPOREZ cell in the row at NewRowIndex, through the Message helper. I need to check that this helper already exists in the test class or add it. After the click I set IDPOREZ on the now-active row and confirm.

Some edge cases shape the test data. The insert test expects the new group to get IDSKUPPOREZAIDOPRINOSA 1, so it relies on each test starting from an empty database, as the other tests in this class seem to. The display test gives the tax validity dates VRIJEDIOD and VRIJEDIDO of #1/1/2000# through #12/31/2099#. If the name lookup filters on validity, the date test runs against cannot hide the tax. In that test I also make the screen's first row active before starting "UPD", so the dialog opens the seeded group.

The first test should pin down that, after the add-row click, setting IDPOREZ to 5 and confirming, SKUPPOREZAIDOPRINOSA1 holds IDPOREZ 5 for group 1. The second should pin down that opening group 1, which is linked to tax 5, shows "Porez na dohodak" in the first row's NAZIVPOREZ cell. I read that cell inside the dialog callback, close the dialog, and assert on the captured text afterwards, so a failed assert cannot leave the dialog open.